The report template editor and the template file store need regression coverage. When a saved template with Excel field mappings is opened for editing, the "Отчет за" period cell has to be kept apart from the ordinary field list, and the attached Excel file name has to appear on the card. A workbook sent to the store must come back byte-for-byte, with its extension, when the template is requested by file type. Asking for a type with no file must report failure. Without a test, any of these can break unnoticed.

The editor view model, ReportEditorEditViewModel, builds its card from a ReportTemplate id. Judging by what I want to assert, it splits the ReportTemplateExcel rows into a general ReportTemplateExcels collection and a separate PeriodExcel for the "Отчет за" entry. It also exposes TemplateExcelFileName from the attached ReportTemplateFile. On the storage side, ReportTemplateDAO.SendFile takes a local path by ref and probably rewrites it to the stored location. ReportRegisterDAO.GetReportTemplatePath then streams the file back by template id and type. Nothing in this test class exercises that round trip today, so I am adding a single integration-style test next to the existing ones.

I seed the data through a UnitOfWork: one template, two Excel mappings (a normal field at B2 and the period at A1), and a file of three known bytes in a temp .xlsx. The file record uses the path SendFile returns, not the temp path. I delete the temp file before reading back, so the check proves the store holds its own copy and isn't just reading my original. Then I open the editor in Edit mode with a stub template carrying only the id. That forces the view model to load everything itself. I construct it inside a using block for ReportEditorEditWinForm so the form gets disposed.

The test should pin down five things. The field list holds exactly one entry, "Зарегистрировано". The period cell is A1. The file name is carried through. The stream yields exactly the bytes 1, 2, 3 with extension ".xlsx". Requesting type 2, which has no file, should return false rather than throw or return a wrong file. Each ReportRegisterDAO call gets a fresh UnitOfWork, so the reads don't depend on state cached from seeding.